When PGXP CPU tracking is on, some load instructions report the wrong address to the tracker. This happens when the destination register is also the base register, for example loading into V0 from an address built from V0. The tracker gets an address computed from the freshly loaded value, not the one actually read. That corrupts precision tracking for those loads. The tracker should receive the real effective address.

Right now a load like `c.V0 = mem.ReadU32(c.V0 + 116)` is followed by `PgxpCpu.Lw(2, c.V0 + 116, c.V0)`. The second expression re-reads `c.V0` after it has already been overwritten by the load. When the destination register is also the base, the tracker therefore gets the loaded value plus the offset, not the effective address. Here that is register 2 with offset 116, at two sites. Loads whose base differs from the destination, like `c.A0` from `c.T2 + 120`, are unaffected because T2 is not touched.

The fix is to compute the effective address once into a local before the read. That local is then used for both `mem.ReadU32` and the `PgxpCpu.Lw` call. That ordering is the whole point. I considered swapping the tracking call to run before the load, but it needs the loaded value as its last argument, so capturing the address is the clean option. I number the locals `__address1`, `__address2` per function so they don't collide with each other or with the existing `__pNNN` temporaries. The same bug pattern shows up in other functions, with Lw, Lh and zero-offset forms, so those sites need the same treatment. A test should cover a load where the destination equals the base. It should assert that the address passed to the tracker equals the address read, and that the loaded value is unchanged when tracking is off.